The free unlimited-lives gift mixes the device clock with server time. It stamps the gift with the client time and compares the server's unlimitedLifesStartTime against the client's clock. When the two clocks differ, the gift time is wrong and the eligibility check misjudges. Both need to be on a consistent timeline.

In FreeULivesRoute, the gift action's transactionTime is set straight from TimeUtilsMS.Now, which is the device clock. The eligibility check already converts player.previousLaunch with Api.Instance.serverTimeToClient before subtracting it from TimeUtilsMS.Now. It then subtracts player.unlimitedLifesStartTime raw, with no conversion. That value is probably a server timestamp like previousLaunch. So since_last_ulives is off by the clock offset, and the SINCE_LAST_LAUNCH threshold can pass or fail wrongly. The transaction time sent with the pending action is also on the wrong clock.

I'll convert at the boundaries, the same way the previousLaunch line does. The outgoing transactionTime goes through clientTimeToServer, and the stored start time goes through serverTimeToClient before the subtraction. I won't change what Now means, because the rest of the method works in client time. Still to check: whether unlimitedLifesStartTime is ever written locally in client time, since that would make the conversion double-shift it. A test should set a known clock offset and confirm the offer appears only when the real elapsed time passes the threshold.